If I go from the main menu into the maps panel, open its settings, come back out to the main panel, type a different name and start a single-player game, the new name is not checked or kept. The game should always check and keep a name entered on the main panel, whichever panel I came back from.

In the menu scene, OpenPanel only runs NameCheck when lastPanel is "pnlMain". That only works if the main panel was the one just before. If I go main → maps → settings → back → back, I end up on pnlMain, but lastPanel probably names pnlMaps. So leaving main skips NameCheck, and a newly typed name probably never gets stored. The rule should depend on the panel being left, which is currentPanel when OpenPanel runs. So I switch the check to currentPanel == "pnlMain" and update the doc comment to match. Moving between other panels should stay unchecked, and the name must still be required before leaving main.

The existing MenuTests case covers a name surviving a restart, so I extend it with this round trip. After restarting with "Ann" it clicks through single player, maps settings and both back buttons, types "Bob", then starts a game. It asserts that PlayerPrefs "playerName" is "Bob" and that the HUD's pnlHud/btnSettings text shows Bob.